The bitmask-labelling helper that `MidiFilterItem.FormatByteValue` calls has a meaningless public name, `vxp`. Its purpose is unclear at call sites, and it does not match the helper's existing one-argument `Format` entry point. The helper should be exposed under a clear, consistent name, with formatting behaviour unchanged.

`MidiFilterItem.FormatByteValue` formats a value as a bit mask by calling `BitmaskLabeler.vxp` with three localized labels: the singular, plural and "all" texts. `BitmaskLabeler` already has a one-argument `Format(uint)` that delegates to `vxp` with fixed "Exciter" labels. So the real entry point hides behind an unclear name, while the friendly name covers only one preset. I'll rename `vxp` to `Format` as an overload taking `(uint, string, string, string)`. The parameter lists differ, so overload resolution stays unambiguous, and the wrapper then calls the new overload.

This is a pure rename. The body, including its loop over 16 positions, is untouched. Every caller of `vxp` has to move over, and this file is one of them. I still need to search the project for other uses. A test should check that `FormatByteValue` and `Format(uint)` give the same strings as before for the no-bits, single-bit, several-bits and all-bits cases.